The incinerator patch class is misspelled as IncinceratorPatch. Its moderation-log call also builds the detail string with a pointless trailing empty-string concatenation. Both should be tidied so the code reads cleanly and is easy to search, and the logged output must stay exactly the same.

The Harmony patch on Incinerator.Incinerate walks every item in the container's inventory. For each one it calls Constants.ClientState.SendModerationLog with the local player's hover name, the item name, "incinerator", the crafter name, and a detail string of the item name, a space and the stack count. That detail string ends with + "". Since the stack count is already being concatenated onto a string, the empty string adds nothing. I drop it, and the message text stays identical. I also fix the outer class name to IncineratorPatch. It is internal, and Harmony finds patches through the nested attributed incinlog class, so the rename probably changes no behaviour. I should still search for references to the old spelling.

This belongs to a broader cleanup of names elsewhere, such as clearer local variable names in the progression and death patches, so I keep the scope to renaming only and change no logic. I leave the nested incinlog class name as it is. A quick check that an incinerated stack still logs "name count" is enough.